In the data adapter, some local variables have meaningless names. The counter in `_make_buf_data_area` is called `num2`, and the record count passed to `_calc_para_for_transmistion` is called `num4`. Readers cannot tell what these values represent without tracing the code. They should get descriptive names, and the behaviour must stay exactly as it is.

`_make_buf_data_area` appends `num` zero bytes to `block` using a loop counter named `num2`. The loop returns once `num2 >= num`. In the registration path, `num4` holds `slavedump_for_reread_check.Count`, meaning the number of records supplied. It is passed to `_calc_para_for_transmistion`, while `realslavenum` is what gets written to the controller. The comment there already explains that the two must match for the reread check. The opaque names hide that distinction, so I'll rename `num2` to `added` and `num4` to `num_of_records`.

This is a pure rename. The `>= num` bound, the zero padding, and the argument order and out parameters of `_calc_para_for_transmistion` all stay the same. Both variables are locals, so nothing outside their methods depends on the names. The same cleanup is going through the command files (`trans`, `pos`, `datalen`, `ret`). A test is barely needed, but an existing one should still show that `num` zero bytes are appended and that the block parameters are unchanged.